Starting a download that was paused does not reliably resume it in place. Pausing marks the task with one status value, but the start handler looks for a different one. A paused download should pick up where it left off and keep its progress.

In the start handler, a task already in buildTaskSet has its status checked twice. If it is DOWNLOADING, the handler returns. If it is PAUSE, the handler calls StartAsync on the existing task so its progress carries over. But BuildTask.Pause sets the status to Pausing, not PAUSE. A paused task therefore never matches the resume branch and falls through to whatever comes next, which probably treats it as a fresh start. The enum's naming is also mixed, with upper-case and Pascal-case members side by side.

I'm settling on one pause value, DownloadPausing, and one Pascal-case Downloading for the active state. Pause writes the new pause value, and the start handler compares against the same members. Mapping PAUSE and Pausing to each other with an alias or a second comparison would only keep the split alive. Every other reference to the old member names needs updating along with the enum definition. I'm also dropping the unused ViewDataObject using in BuildTask. A test should pause a running task, request start again, and assert that the same task instance resumes. It should also assert that a second start on a downloading task does nothing.